The coin counter on the gacha screen does not roll up or down when the coin total changes. Its first display also lacks the "×" prefix that the rolling display uses, so the label looks inconsistent. The counter should animate smoothly and always show the same "×" format.

Right now `coinCountRoll` takes an `int` and writes "×", an optional space and the value into `coinCountTxt`. The initial display in the else branch writes only the padding and `coinCount`, with no "×". So the label changes format as soon as a roll starts. The rolling callback is probably fed by a tween that reports a float on each update. An `int` parameter would then not match the callback, and the counter never animates. `GameMainUIPanel` has the same callback and needs the same fix.

I'll change the parameter to `float` and truncate with `(int)value` before `ToString`. This keeps whole coin numbers and avoids showing decimals mid-roll. I'll also add the "×" prefix to the initial text. The padding check still looks at `coinCount`, not the rolling value, so I'm leaving it as it is. A test should check that the counter animates between totals, shows only integers while it rolls, and has the same "×" format before and after a roll.